Pressing the remove button on an order line keeps lowering the quantity even after it reaches zero, so the line can show negative quantities and negative totals. The quantity should stop at zero, and pressing remove again at zero should change nothing.

Right now btCikar_Click subtracts one from miktari on every click with no check at all. It then rewrites lbBilgi and lbToplamTutar from the new value and marks the line deleted only when miktari equals exactly zero. Once the line is at zero, another press takes it to -1 and the labels show a negative quantity and total. The deletion branch is skipped there, but if the user comes back up to zero it runs again and adds stokKodu a second time.

I'll return early when miktari is already at or below zero, so a second press leaves the labels and the deletion bookkeeping alone. miktari is probably fractional, since it is formatted with "n2", so subtracting one from a value like 0.5 can still overshoot. For that I'll clamp it to zero after the subtraction. That way fractional values still land on exactly zero and mark the line deleted. The comments need rewording to match. A test should press remove at zero and check that nothing changes, and check that 0.5 becomes 0 with the line deleted.